The easing enum used for UI animations has several names for the same curve: the quintic ease-out alone is spelled QuintOut, QuintEaseOut and so on, and other curves have similar duplicates. Callers pick whichever spelling they remember, so the same motion reads differently from popup to popup and the list keeps growing. I want every caller, including this landing-fail popup's slide-in animations, to use one consistent set of easing names, with each on-screen motion left exactly as it is today.

This popup builds four TimeAnimation objects in the same way: m_aniLeft, m_aniRight, m_aniRightButtons and m_aniNamedRewardBG. Each takes a 0.5 second timer and, in its delegate, sets the x of a transform's localPosition through UnityUtil.Interpolation with EZAnimation.EASING_TYPE.QuintOut. The bounds are -205 and -66.666 for the left bottom, 266.6666 and 66.666 for the right bottom, 66.6666 and -4.5 for the button parent, and -80 and 4 for the named reward background. Only the easing name is at issue here. The curve is meant to stay a quintic ease-out.

The underlying problem is that EASING_TYPE carries overlapping aliases. Other callers use QuintEaseOut, OutBack, EaseOutElastic, easeInOutBack, dampstop_sharp, Strong_EaseIn and more. I am moving every call site to one scheme: QuadraticIn/Out, QuarticIn/Out, QuinticIn/Out, BackOut, BackInOut, ElasticOut, CircularOut, SinusInOut, ExponentialOut and Spring. With every caller on the canonical names, the duplicate entries can be retired later without a scattered breakage. I could instead keep the aliases and only add the canonical names. That would leave the ambiguity in place, so I would rather update callers now. For this file that means switching all four QuintOut uses to QuinticOut.

The risk is in the mapping, not the typing. QuintOut to QuinticOut is clearly the same curve. Some mappings elsewhere are less obvious, such as dampstop_sharp to QuarticOut, Strong_EaseIn to QuarticIn, CircInversed to CircularOut and SpringOut to Spring. I still need to check each of those against the switch inside UnityUtil.Interpolation so no popup's motion shifts. Every remaining reference to an old name across the project also has to move before any enum entry is dropped. Otherwise the build fails, or worse, an entry keeps an alias that quietly maps to a different curve.

A test should sample UnityUtil.Interpolation for QuinticOut against QuintOut across t from 0 to 1, using this popup's bounds, and expect identical results. It should do the same for each other old-to-new pair. A final search for the old names should come back empty.